The measurement add-in does not build. The partial class McMMData declares several of its fields more than once across its files, and other files add build errors of their own. We want one declaration for each member so the project compiles cleanly and keeps its current behaviour.

In this part of McMMData, near the top, I declare m_MeasData, s_mcgotTemplatIDToUse, m_ActiveTool, s_bDoingConvertToPoly, the backup-state fields, m_HasHiddenFeatures, and WithEvents fields for oMeasOverlay, m_mcPoints, m_mcLines and m_mcRegions. Another part of the same partial class also declares m_mcPoints, m_mcLines and m_mcRegions WithEvents on a single line. A third part declares a Friend WithEvents Features field. A field name that appears twice in one class is a compile error. I keep m_mcPoints here as its only declaration and remove the combined line from the other part. I drop the rest of this block, which is probably declared again in another part or never used. I still need to check that.

The risk is any "Handles m_mcLines…", "Handles m_mcRegions…" or "Handles oMeasOverlay…" clause, or any read of the dropped fields. If some part still needs one of them, exactly one declaration has to stay somewhere. At the same time I clear up the other build breaks. McMeasurements needs its missing members, an Implements clause on ToolbarButtonsChanged, and a qualified call to modGlobals.GetProfilePoints. modGlobals needs helpers that callers expect. Some files use over-qualified type names. The test is a clean build, plus confirming that point events are still handled.